The private helper in UCToday that loads today's per-material totals is named GetToDayData, with a stray capital D in the middle of "Today". This breaks the class's naming convention and makes searching awkward. It should read consistently with its callers and the TodayData type.

UCToday fills two grids. BindReceivingToday and BindDeliveryToday each call the private GetToDayData with a direction string ("入库物料" or "出库物料"). The helper returns an IEnumerable<TodayData> summing today's net weight per material and model. Its name splits "Today" as "ToDay". That clashes with TodayData, with UCToday and with the Bind…Today methods. Anyone grepping for "Today" case-sensitively misses it. Nothing is broken functionally; this is a naming fix only.

The method is private, so only callers inside this class can reach it. As far as I can tell those are the two Bind methods, and both need updating. I'm doing a plain rename rather than adding an alias. Two names for one private helper would just keep the inconsistency alive. The body, including the tare-time and gross-time column choice, stays untouched, and so does the query behaviour. No test needs to pin anything new. A build that compiles both call sites is enough to confirm nothing still references the old name.